Two tests in Part002StartTests repeat the same setup almost line for line. One checks that the GSBackendInstaller uses the editor environment data when running in the editor. The other checks which local notifier the LocalNotificationsInstaller picks per platform. Each builds a child container from the started container, changes a global Application setting, injects and installs, then restores the setting in a finally block. The copies can drift apart, for example by forgetting to restore a setting. The setup should exist once and be shared, with the tests checking exactly what they check today.

Right now each test writes the same sequence inline. It creates a new DiContainer whose parent is the container from Part002Start.Run(), sets a global Application value, and injects the installer into that child. It then calls InstallBindings and resets the global value in a finally block. The only differences are which value is changed and what it is reset to: Application.isEditor goes to true and back to false, and Application.platform goes to the theory's platform and back to RuntimePlatform.Android. Because the copies are duplicated, a new installer test would probably be written a third time, and the restore could be forgotten. That would leak global state into later tests.

I'll pull this into one private static helper that takes the parent container, the ScriptableObjectInstaller, and two Actions, one to apply the change and one to restore it. It returns the child container so each test can still resolve and assert on it. I prefer passing Actions over a helper that knows about isEditor and platform directly. The two settings have different types, so the caller is the natural place to supply both the change and the restore value. The change runs before the try, so the restore only runs once the change has happened. The restore stays in finally, so a throwing Inject or InstallBindings still resets the global.

The assertions stay as they are: Assert.Same on the editor EnvironmentData, and Assert.IsType on the resolved INotifier. Each test should still pass for every platform in the theory. The Android case probably also confirms that the reset to Android leaves the default intact. The test file needs Action from System in scope, which I should check.